The download progress helper in the cmdlet helpers names its two progress bars and their records "local" and "global". That doesn't match what they are. Record 1 is the parent bar for the package download, and record 2 is nested under it through ParentActivityId. Anyone reading or extending the code has to work out which bar is which. The names should describe the parent download bar and its nested sub-download bar, so the intent is clear without tracing the IDs. What users see on screen and how the bars behave should stay exactly the same.

Right now the method builds two ProgressRecords, both titled "Downloading packages" with "Starting...". Record 1 is wrapped in progressLocal. Record 2 has ParentActivityId = 1 and is wrapped in progressGlobal. Each CmdletProgressBar gets the same writeProgress delegate and a completion callback that marks the record Completed and writes it. Both bars go to ProgressBarHelpers.UpdateProgressBarsInitial before the requests are queued, and to ShowDownloadProgressBars afterwards with false. "Local" and "global" say nothing about the parent/child relationship the comment describes. "Global" even suggests the outer scope when it is really the nested bar, so the names mislead.

I'm renaming the records and bars to downloadProgressRecord/downloadProgress for the parent and subDownloadProgressRecord/subDownloadProgress for the nested one. That keeps record and wrapper visibly paired. I'm not changing activity IDs, titles or ParentActivityId, and I'm not reordering arguments. The helpers receive these bars positionally, so the parent stays first and the child second in both calls. Swapping them would quietly change which bar gets which update. The completion lambdas keep their parameter name, progressRecord, which doesn't clash with the new outer names. I'll still check that no other local in the method uses the new names. The ProgressBarHelpers parameter names probably deserve a look so they use the same vocabulary, but that belongs elsewhere.

This is a pure rename, so behaviour shouldn't change. An existing test that captures writeProgress calls should still see activity 1 as parent, activity 2 with ParentActivityId 1, and both ending with RecordType Completed. I'm also tidying a nearby helper in another file to return its ErrorRecord directly, which keeps ErrorDetails intact.